Cities cannot currently be queried by the property/effect feature machinery the way empires and points of interest now can, so tooltips or effect listings that walk a provider's simulation object skip cities entirely. Cities should expose their simulation object to that machinery. A named status for cities marked to be razed or migrated next turn is also needed.

Right now City derives from Garrison and implements IGarrison, IGarrisonWithPosition, IGameEntity, IGameEntityWithWorldPosition, IWorldPositionable and IXmlSerializable, but not IPropertyEffectFeatureProvider. I'm making Empire and PointOfInterest implement that interface by returning base.SimulationObject, so City should match. I'll implement GetSimulationObject explicitly, as in those two classes, so it doesn't add a public member that could be confused with the existing SimulationObject property. Unlike Empire, a city doesn't need IDescriptorEffectProvider or class filtering here. Empire guards against a null SimulationObject in its descriptor enumeration, so callers of GetSimulationObject probably need to handle null for a city that isn't bound yet; I'll check the consumers.

I'm also adding a static StaticString, TagCityStatusRazed ("CityStatusRazed"), as the descriptor and tag for a city to be razed or migrated next turn, so code elsewhere can refer to one shared name. A test should cast a City to the interface and check that it returns the same object as SimulationObject, and that the tag's value is "CityStatusRazed".